The ModificationPosition enum carries many alias spellings of the same position, such as Internal, Nterminal, PeptideNTerm and ANY_NTERM. This makes code harder to read and compare. Each position should have one canonical name, and every caller should use it. Behaviour must not change.

Today the isobaric-label check in this file accepts Internal, Nterminal and Cterminal and throws "Illegal isobaric label" for anything else. The site-naming switch returns "-N" for Nterminal and "-C" for Cterminal. Before this cleanup the enum doc said these are aliases of Anywhere, AnyNterm and AnyCterm. So once the aliases go away, the equivalent spelling here is Anywhere, AnyNterm and AnyCterm, and nothing else changes in this file.

Keeping the aliases marked obsolete was the other option. But the enum has many parallel spellings, so collapsing to one name per value is cleaner, and the compiler then flags every stale use. The same rename has to reach the Unimod-style parser, the modification placement code, the peptide modification expansion and the search code that tests NOT_NTERM or PROT_NTERM. Other callers still need a look. A test should check that labels at Anywhere, AnyNterm and AnyCterm are still accepted and still get "-N" and "-C", and that other positions such as ProteinNterm still throw.